The Users table keeps every password exactly as it was typed. The login check, the change-password dialog and the user editor all read and write it that way, so anyone who opens the table can read the passwords. Passwords should be stored only as salted one-way hashes. Logging in and changing a password must work as before. Existing databases must keep working: a user whose row still holds the typed password should still be able to log in, and that row should hold a hash from then on, with no separate migration step.

Today the class that handles cryptography only encrypts settings texts such as connection strings. It uses AES and a key built into the program. Nothing handles user passwords. ValidateUser compares the Password column to the typed text with ==. The change-password dialog compares the current password the same way and stores the new one as typed. The generic editor copies the Password field straight into the row. I could reuse the existing AES Encrypt for passwords, but anyone with the program's key could turn the stored value back into the password. A password only ever needs to be checked, never read back, so I want a one-way hash. I'll use PBKDF2 with SHA-256, a random 16-byte salt and 10000 iterations, and store it as a prefixed string holding the salt and the derived bytes in base64. The prefix marks hashed rows, and the salt means equal passwords give different stored values.

VerifyPassword has to accept old rows. If the stored value lacks the prefix, it falls back to a plain comparison, and a null stored value goes down that same path. A null typed password is hashed as an empty string. The byte comparison runs over every byte and folds in any difference in length, rather than stopping at the first mismatch.

Several callers have to change. ValidateUser uses VerifyPassword, and when the row is not yet a hash it writes a fresh hash back. The change-password dialog verifies with the encryptor and stores a hash. The editor must hash only when the Password field actually changed. Otherwise saving a user without touching the password would hash the existing hash. The test should pin down the upgrade path. Insert a user with a plain password and check that a wrong password fails and the right one succeeds. Then check that no row still holds the plain text, and that a second login works against the hash.